On the journal edit-entries screen, the clear key's two-step behaviour goes wrong when the user moves into the first box. One clear press should empty the focused box. The next press should empty all nine. A press after moving to any other box, the first box included, should start over and clear only that box.

The focus handler TextBox1_focused is wired to TextBox1a.GotFocus, not TextBox1.GotFocus. Entering TextBox1 therefore never resets clrcounter to 0. Say I clear one box, which sets clrcounter to 1, and then tap into TextBox1. The next clear press wipes all nine boxes instead of just TextBox1. The doc comment on clrcounter matches this flaw: it says focus moving to TextBox2 to TextBox9 resets the counter, which leaves TextBox1 out. The fix is to point the Handles clause at TextBox1.GotFocus and reword the comment to "focus moving to another box".

I'm keeping the existing per-box handler pattern rather than merging all nine into one shared handler. That keeps the change small. I should check whether TextBox1a exists and whether anything else relies on that name. A test should clear one box, move focus to TextBox1, press clear again, and confirm that only TextBox1 is emptied.